The joint vocabulary is inconsistent across the rocket core. The structure projection still switches on the old BondKind names Ball and Panel, while the rest of the code calls joints Revolute and Prismatic. Hinge and piston bonds should become posed Dock records under the same naming used everywhere else.

Right now StructureProjection turns a Dock bond into a plain DockBond record. Bonds of kind Ball or Panel go through PosedRecord, which places the child part about the hinge at its rest angle against the parent segment. The rest of the codebase is settling on one joint vocabulary. PartDef.JointKind yields Revolute, Prismatic or Weld. CrossfeedValve.IsJoint, FuelNetworkResolver and AssemblyLink.IsJoint are all moving to Revolute/Prismatic. Once BondKind itself is renamed, the Ball and Panel cases stop compiling. I rename the two cases and leave them falling through to PosedRecord, which matches what the other files do. I don't add any mapping shim.

I also reword the class summary and the PosedRecord summary so they describe Dock/joint bonds and Revolute/Prismatic. The behaviour stays the same: a bond with missing parts or a missing part definition still falls back to a plain Dock record. Other switches on BondKind across the project probably need the same rename, and I need to check them. A test should pin two things. A Revolute bond and a Prismatic bond each project to a posed record at the rest angle. A plain Dock bond stays unposed.